The exercise history panel has two problems. Each time it rebuilds its date links, for example when a different exercise is selected, the old labels are taken off the panel but never disposed, so window handles build up over a session. Also, the docked links are probably not shown top to bottom in the order the code adds them, even though a comment says they are, so the dates may appear in the wrong order. Old labels should be released on every rebuild, and the links should appear in the order they are added.

The rebuild method starts with this.Controls.Clear(). That takes the old labels and link labels off the panel but does not dispose them, so they keep their handles until the finalizer runs. Their Click handlers still point at LinkLabel_Click. Before clearing, I will dispose each child, walking the collection from the end because Dispose removes a control from its parent's Controls. After that loop, Clear has almost nothing left to do, but it is cheap and makes the intent obvious. I could keep references and reuse the labels, but the method already builds everything from scratch, so disposing is the smaller change. The related components and the edit forms are getting the same kind of disposal fix.

Each link is given a Location based on listCount, but Dock = Top overrides that location. WinForms lays out docked controls by z-order, not by the position passed to Controls.Add. As a result, plain Add probably does not stack the links top to bottom in the order they are added, which is what the comment claims. If I call BringToFront right after each Add, every new link moves to the front of the z-order, and the Top-docked links should then stack in the order they are added. This has to happen in all three branches that create links (machine, logged-date and measurement-date), and the comment above Location must say so.

BringToFront also reverses the links' order inside Controls. The history test should therefore sort the links by Top before it compares their text with the dates in descending order, so it checks what the user sees. The test should also select another exercise and check that every old link reports IsDisposed.